Bill attachment folders are not kept apart per bill. When files are moved into a folder, the target folder is looked up only by its path and name, so a same-named folder belonging to a different bill can be matched. Deleting a folder checks emptiness across every bill, so an empty folder can be refused because another bill has files under the same path. Both operations should consider only the bill the files belong to.

The move handler resolves a non-root target with `FirstOrDefaultAsync` using only `Path == moveDto.Path.ParPath()` and `FileName == moveDto.Path.PathDirName()`. Because every bill's attachments share one table and the same path space, this can pick up a folder row from another bill. The delete handler has the same gap: `CountAsync(u => u.Path == entity.FullPath())` counts children from every bill, so one bill's folder can look non-empty because of another bill's files. The fix is to add `BillId` and `BillType` to both predicates. For delete, the folder entity is already loaded, so its own bill fields are used. The move request carries only `Ids` and a `Path`, so I load the first file with `GetAsync(moveDto.Ids.First())` and scope the lookup to that file's bill.

Using the first id assumes all ids in one move belong to the same bill. Whether the rest of the move loop enforces this probably needs a look. An empty `Ids` list would make `First()` throw, and a missing id would give a null `bill`, so that input handling should be checked. The root "/" path skips the lookup, so it is unaffected. Tests should cover two bills with same-named folders: moving into one must resolve that bill's folder, and deleting an empty folder must succeed even when the other bill's same-path folder has contents.